The AD lookups are fragile. The base filter and the property list come from the "basefilter" and "properties" settings, so a missing or wrong entry breaks the searches. Several searches also build filters and attribute lists that the directory search can't use. User lookups should work without relying on those two settings.

Right now strBaseFilter and strADPropties are instance fields filled from config through get_rado(this.cz, "basefilter") and get_rado(this.cz, "properties"). Every AD lookup that uses them therefore depends on those entries being present and formatted correctly. I want the base filter and the property list the service uses to be fixed values: "(objectClass=user)" and "userprincipalname;sAMAccountName". Making them const fields next to the other AD settings removes the config path entirely. That means the two get_rado assignments elsewhere have to be deleted, because a const cannot be assigned. The "basefilter" and "properties" keys in existing config files will then simply be ignored.

The same lookups have related inconsistencies. Attribute lists like "mail,mailNickname,UserPrincipalName" and "AccountStatus Description" are Split(';'), so each one becomes a single bogus attribute name. These should use semicolons. Some ObjDN values are bare values rather than parenthesized filters, so I'll wrap them as (AccountStatus=…) or (attr=value) with EscapeLdapFilterValue applied to the value. The appended searchFilter attribute should also be joined with ';'.

A test should check that the split property arrays contain separate attribute names. It should also check that the generated filters are parenthesized and escape special characters in the value.